Our tools can already look up a battery's own code, but they cannot find the barcode that BDMS links to that battery. Callers need that linked barcode, and they need an empty result when no link exists, so they can show it or act on it.

The helper class has lookups that run parameterized SQL through MySqlHelper.Execute against a server IP and read a column with Sql.ParseStr. The method just above it returns string.Empty only when the DataView is null. The mapping from a battery code to its BDMS barcode lives in the bdms_barcode table, and nothing reads it yet. I'll add a static method that takes the server IP and the battery barcode. It selects bdms_barcode where battery_code matches, with limit 1, and passes the barcode as a MySqlParameter rather than concatenating it into the SQL.

The edge case that matters is a barcode with no row in the table. The neighbouring method checks only for null, so I also check dv.Count == 0 before calling ParseStr, and return an empty string in both cases. A test should cover three cases: a known battery code returns its mapped value, an unknown code returns an empty string without throwing, and a failed query that gives null also returns an empty string. The callers that show or use this barcode still need wiring up separately.